The Resume button misbehaves when the last played episode is no longer in the catalog, or when its puzzle file fails to download. In those cases the game can break or leave a spinner on screen. Resume should be hidden for an episode that is gone from the catalog. When an episode's file cannot be fetched, the player should stay on My Puzzles with a clear "Something went wrong" alert and no spinner.

The game loading path in GameManagerScript turns the progress panel on, sends a DownloadRequest for the episode's XMLUrl, and then goes straight on to load state and build the grid. When the download fails, request.Response is probably null, so the coroutine throws and the progress panel never goes away. The fix is to check for a null Response right after Send. On that path the panel is turned off, ShowAlert is called with the localized "server_error" word (fallback "Something went wrong =("), and the coroutine exits. NextEpisodePanelScript downloads the same file to draw a preview grid and needs the same early exit. I am leaving the retry behaviour as it is for now.

The test covers both cases. First it sets LastPlayedPuzzleId to "2119", an id missing from the catalog, and checks that MyPuzzles shows no ResumeButton. Hiding Resume there probably depends on the My Puzzles panel checking the catalog, which I still need to confirm. Next it points episode 2111's XMLUrl at a 2119.xml that does not exist and taps Resume. The test checks that MyPuzzlePanel is still shown, that the alert text appears, and that no ProgressPanel is left.